The active-counter test claims the final value closes the open run, but it cannot tell whether that happens: the value it writes afterwards would count either way. It also builds its data bus by hand, not from the scene the HUD runs in.

Right now the test creates a bare DataBusService and writes 0, 2, 3, 0, 1. That gives two off-to-on changes and leaves a run open at 1. It then calls OnFinalValue, writes 0 and then 1, and expects 3. The 0 forces the counter off whether or not OnFinalValue closed the run, so the following 1 counts in both cases. The test passes even if OnFinalValue does nothing. I will write a single 2 straight after the final value. Without an intervening zero, 2 only counts as a new run if the previous run was really closed. That pins down the behaviour in the test name, and I will add a short comment saying so.

For the bus, I will build the scene through Kit.Scene(), step the host once, and resolve IDataBusService from its container. The test then uses the same wiring as the HUD at runtime, not a service built by hand. The step is there so the scene has probably finished setting up its services before resolving. The OnDisable teardown stays as it is.